Loading a PltSim simulation data file is fragile. If a line has an empty token, for example from doubled separators, the reader throws an index-out-of-range exception. Files whose constants are written with a '.' decimal point load wrongly or fail on machines whose regional settings use a comma as the decimal separator. The "_" placeholder that writers use for an empty string is also kept as a literal "_" in the PLC output and input device I/O names. Files should load the same way on every machine, and empty names should come back empty.

The reader takes the text apart with GetStringUnit and checks the first character of some tokens. It does this once to find the '&' flag token and again, in the per-line loop, to pick out tokens that begin with '['. Both checks index strReadUnit[0] without any guard. If GetStringUnit returns an empty string, which probably happens with adjacent separators or trailing whitespace, the reader crashes instead of treating the token as "not this kind". I will add an empty-string check before each index. An empty token then falls through like any other non-matching token, and I keep the existing line-end comparison inside the '[' branch as it is.

dConstA is parsed with Convert.ToDouble under the current culture. The writers probably emit an invariant '.' format, so on a comma-decimal locale "1.5" either fails or means something else. I will parse it with CultureInfo.InvariantCulture and drop the redundant double cast. The Convert.ToInt16 and Convert.ToInt32 calls are culture-insensitive enough for plain digits, so I leave them alone. The save side still needs a look to confirm it formats dConstA invariantly too; otherwise the round trip breaks the other way.

For PlcOutDev and PlcInDev, the iS == 4 field already maps "_" to "". The iS == 3 strIoName field stores the raw token, so an empty name comes back as "_". I will apply the same mapping there. A name that really is "_" can't be represented, but that is already true for the neighbouring field.

Tests should cover three things. A line with an empty token must load without throwing. A dConstA of "1.5" must read as 1.5 when the current culture is de-DE. A device whose I/O name is written as "_" must load with an empty strIoName.